The hook script's names are misleading, which makes it harder to read and maintain. A field called `screenPoint` holds a fish's world position, not a screen point. `SetBoxCollider` takes a flag named `isTrue`. The picture-spawning method uses `randomCount` for a list index and `radomSpeed` for a height offset. The Christmas-fish slot calculation hard-codes 501 instead of using the limited-activity code's own notion of the first fish id. Please clean these up so the names say what the values are and the id base has a single source. Behaviour must not change.

The hook's update loop walks `m_ControllerCreatFishAllFishList` and copies each fish's `transform.position` into a class field named `screenPoint`. It then compares that value's y with the hook's own y twice. If the gap is under 1 it enables the collider, otherwise it disables it. If the fish is more than 8 below, it removes it. Nothing there is in screen space, so the name points a reader toward a coordinate conversion that never happens. I want to rename it `fishPosition`. I'm keeping it a field rather than turning it into a local, even though a local would be cleaner, so the refactor stays a pure rename. I still need to check whether anything else in the class reads it.

The other names have the same problem. `SetBoxCollider(bool isTrue)` describes nothing. `isEnabled` matches what the branch does to `m_GouBoxCollider.enabled`. In `CreatPict`, `randomCount` is really an index into `PicturePstList`, so it becomes `randomIndex`. `radomSpeed` is misspelled and is not a speed at all: the comment says it is a vertical offset of 0 to 9 for the new rope point, and it goes into the y of `localPosition`. So it becomes `randomHeight`. The coin popup also builds a temporary `pst` only to assign it on the next line. I'll assign the new `Vector3` directly. The result is the same x from `tra.localPosition` with y and z at zero.

The one change beyond renaming is `m_FishData.FishId - 501` in the Christmas-fish branch. The comment says the Christmas ids start at 501, so the base belongs to the limited-activity feature, not to the hook. I'll subtract `LimitActivity.FirstFishId` instead. I'm not adding a new local constant here, because that would just create a second copy of the base that could drift. This only preserves behaviour if that value is exactly 501, so I have to confirm it before relying on it. The comment's example, where id 503 maps to slot 2, should still hold afterwards.

Because every renamed identifier is either private, local, or a parameter name, callers of `SetBoxCollider` compile unchanged. The only public-facing difference is the parameter name, which matters only if some caller passes it by name. I'll search for that. The collider thresholds of 1 and −8, the random ranges, and the sprite and parent setup all stay exactly as they are. I'm deliberately not touching anything beyond names and the id base in this pass.

There's little new logic to test, so the checks are about equivalence. A fish within 1 unit vertically should get its collider enabled, and one further away should have it disabled. One more than 8 below the hook should still be removed. The coin popup should land at the fish's local x with y at 0. A fish with id 503 should still update limited-activity slot 2, which pins `LimitActivity.FirstFishId` to 501.